The dungeon-clear test stops once the result screen after the chest is shown. Nothing checks that the player can leave that screen and get back to town. Press the home button on the clear screen, then confirm two things: the clear window is gone, and the character is in the town zone. This guards the full clear-and-return loop against regressions.

Right now the test enters the Slime cave and lets Auto battle finish. It picks the left chest and presses OK, then asserts on three captured screens: the entry at index 8, the chest screen third from the end, and the result screen last. It also checks exp, cleared zones and money. The step after the result screen is never tested. The character stays on the "Dungeon cleared" panel, so a broken home button, or a zone change that never happens, would not be caught.

I'll add a click on ClearWin/Clear/CharGroup/Button/HomeBtn and a wait to the Enter script. Each click/wait pair adds two captured screens, so the chest and result indices move from Count-3 and Count-1 to Count-5 and Count-3. The new last screen becomes the town view. That assumes each step produces exactly one screen, which the current offsets already rely on. I'll assert that the town screen no longer contains "ClearWin" and that c.MemZoneCode equals run.MemServer.MemTownZoneCode. Checking both the UI and the server-side zone state pins down that the window closed and that the move actually happened.